The Edu screens in the Silverlight client no longer build cleanly. Several search column definitions use SearchMode values that are not valid members of the SearchMode enum. In this file it is the date column of the class search, which uses SearchMode.Daily. The file also carries using directives for namespaces it does not need, and these probably no longer resolve. The class search grid should compile again, and its date column should still search as a date. Only the valid search-mode name and the needed imports should stay.

In this file the search setup builds lstSrchCol with a column for CLS_DATE whose SearchMode is set to SearchMode.Daily. The sibling screens have the same problem under other names: Dated and Texted, plus StartsWith and StartWith. So the names are probably guesses made against an enum whose real members are different. The other screens moving to Date and Text suggests Date is the right member for a date column. I still want to confirm that against the SearchMode definition before I rely on it.

The fix is to use SearchMode.Date for CLS_DATE. I am not adding an alias member to the enum, because that would leave several names for one behaviour and keep the confusion alive. The other properties on the column stay as they are: header text, ColNameA and ColWidth of 100.

I also want to drop the imports for RENVAREX.Entities.Edu and RENVAREX.Silverlight.TblPrlSetPermSrci. Casing matters here, because the other files use RENVAREX.Entities.EDU. Before removing them I need to check that no type in this file depends on either namespace.

Sibling files get the same treatment: search-mode renames, unneeded imports removed, explicit Nvl defaults and a qualified SaveCompletedEventArgs. A test, or at least a manual check, should confirm that the class search opens and that filtering on the date column applies a date search rather than a text match.